The mission screen test does not check the guide message under the mission list. On the normal tab it should read "おすすめのクエストなのだ". On the daily tab it should switch to "0時を越えるとクエストリストが更新されます" and hide the normal message. Players need to see the right hint for each tab, so the test should guard it.

The test already opens the mission screen and checks the normal tab. It checks which banners are shown, that the reward-get button is inactive, and that the daily tab badge is lit. After tapping Grp_tab/Btn_daily it checks the daily banner and its reward count. Nothing checks the message groups, so a wrong label or both messages showing at once would pass unnoticed.

I am adding checks to this same test rather than writing a new one, because the setup and the tab switch are already here. On the normal tab I assert the text of Grp_normalMessage/Lbl_message. After switching to daily I assert that Grp_normalMessage is inactive and check the text of Grp_dailyMessage/Lbl_message. I don't check whether the daily group is hidden on the normal tab. The screen code probably sets these groups per tab, and I still need to confirm it does, or these checks will fail.